In the bulk price-adjustment page's click handler, the local that holds the second dropdown's value (whether prices go up or down) has the opaque name `lvshang`, which gives no hint of its meaning. A maintainer reading the percentage update branches has to trace it back to `selectList2` to understand them. Give it a name that says it is the adjustment direction, leaving behaviour exactly as it is. Related cleanup renames an unclear local in the card page too.

In `ImageButton1_Click1`, `rank` comes from `selectList1` and picks which price gets adjusted: `proprice3` when it is "-1", `proprice1` when it is "0", and otherwise the `DB_Memberprice` row for that rank. The second value, from `selectList2` and stored in `lvshang`, is compared against "0" in each of the three branches. A "0" takes the branch that adds `proprice*(price.Text)/100`, and any other value takes the else path. So it is clearly an up/down switch, but the name doesn't say so. I'm renaming it to `direction`. That matches what it controls and is short enough to sit in the repeated comparisons.

This is a rename only. The value is still read through `re.replace(...)`, still compared with `== "0"` in all three branches, and the SQL strings stay the same. The variable is local, so nothing outside the method depends on it, and I have to catch every reference, which means all three comparisons. If I miss one the build fails, so the compiler confirms the rename is complete. I'm not touching the SQL construction or the repeated `ToString()` calls here. Those are separate concerns. A regression check should confirm that choosing each rank with direction "0" and then a non-"0" direction still runs the same updates as before.